PostgreSQL plans can't be restored to a point in time. The history never records a PostgreSQL backup's description; it fails as not implemented. There is also no way to pick the right earlier backup when restoring, the way system image backups already can. Backing up a running cluster with its WAL should work and record its description. A restore for a given moment should bring back the newest backup made at or before that moment, so the restored cluster starts with the rows it had then.

Today GetImageSet finds the newest system image description itself. It looks up the image info file's history entry through HistoryComparer, opens every stored version, deserializes each as SystemImageBackupData, and keeps the one with the latest CreateDateUTC that is not after pointInTimeUtc. A missing history entry gives an empty list, and then null. PostgreSQL restore needs exactly this selection, but over PostgreSQLBackupData and a different history path. Copying the loop a second time would let the two drift apart. So I'm moving it into a generic static helper that takes the connection, the history path, and a function returning the creation time. GetImageSet keeps its path and its SystemImageSet mapping and calls the helper. The comparison stays at or before, strictly newer wins, and a missing file still yields null. The now-unused usings go away.

Alongside this, AddPGBackupData has to persist its XML. That means a pg_backups table and a shared SaveXml used by the existing save methods. Tests should pin down that a restore at a time between two backups returns the earlier state. They should also check that a backup of the running cluster includes its WAL files and leaves out postmaster.pid.